The member hints list vanishes as soon as it takes focus from the text: leaving the text box always hides it. The list should stay visible while it holds focus, so a member can be picked from it, and still close when focus goes anywhere else.

Today rchTxtBx_Leave sets lstbxHints.Visible to False whenever rchTextBox loses focus. The handler cannot tell whether focus went to the hints list or to another control. So moving into the list to choose an entry closes the very list being used. The fix is to hide the list only when the form's ActiveControl is not lstbxHints. This keeps the existing handler and avoids extra bookkeeping. I still need to confirm that ActiveControl already names the new control when Leave fires, under both .NET and Mono. If it does not, this check never keeps the list up.

Separately, a With block that loops inside a Try ends with a .Focus() call. Its target is probably the text box. That call can pull focus straight back, so I drop it. Focus then stays wherever it was moved, and my guess is that this includes the list. The Ctrl+Space handler and the list's own Leave or Click handlers probably need a look so the list still closes after a choice is made. A test should show that the list stays visible once it takes focus from the text, and that it hides when focus moves to another control.